The trailer supports move the wrong way. When I lower them, they slide up along their local Y axis. When I raise them, they sink down. The state machine and the distance counter think things are going correctly, so the supports only snap to the right pose when the motion ends, and the animation in between is visibly backwards. The supports should move visibly up while being raised and down while being lowered, so the animation matches what the driver asked for.

In the MovingDown branch, the code adds to currentMoveDistance and translates both trailerSupport_Front and trailerSupport_Rear by +moveSpeed·fixedDeltaTime on local Y. The comment there even defends this by saying the up pose sits at +moveDistance. The branch that reduces currentMoveDistance, which is the raising branch, translates by -1 times the same step. So the bookkeeping and the visual motion disagree. The distance counter goes toward the limit, but the supports travel toward the opposite pose. The stored-pose snap in the staying branch hides this at the end, which is probably why nobody noticed.

The fix is simply to swap the signs of the Translate calls. Lowering becomes -Y and raising becomes +Y, and the currentMoveDistance arithmetic and the limit checks stay exactly as they are. I considered flipping the counter instead. That would touch the overshoot handling and the currentMoveDistance < 0 check, which already work. I also considered tweaking the stored poses, but that would only move the mismatch somewhere else. The null checks on each support stay as they are. I also rewrite the misleading comment so it states that lowering goes -Y, away from the up pose.

A test needs to catch the motion in the middle, not just the final state, because the end-state snap masks the bug. The plan is to record the front support's local Y while it is down, start a raise, and wait about half the travel time. Then assert that the Y lies somewhat above the starting value, within a plausible band. After that, wait for StayingCurrentlyUp as before.